The project does not compile: both places in UI_MainAnim that open the shop fail on the line that activates the shop panel. The build should succeed again, and opening the shop should still show the panel and find its ShopPanel component as before.

In both shop-opening methods, the code calls shopPanel.SetActive(true) and then declares a local ShopPanel shopPanel in the same block. In C#, a local's scope covers its whole block, so the earlier bare shopPanel binds to the local rather than to the GameObject field. The compiler therefore rejects it as using a local before its declaration, and the local also hides the field. The next line already says this.shopPanel.GetComponent<ShopPanel>(), so the intent is clearly the field.

The smallest fix is to qualify the activation call with this, so it points at the field in both methods. Renaming the local would also work and remove the shadowing. But that means editing the null check and every later use of the local in each method, which is more churn for no change in behaviour. After the fix, the methods still activate the field's GameObject and then fetch its component. A check should confirm the file compiles and that both entry points still show the shop panel and resolve a non-null ShopPanel. The rest of UI_MainAnim still needs a look for the same shadowing pattern.